The routine that switches the SQL Server sa login to the configured password (`ChangePasswordIfStandard`) does not work when the first login attempt fails. Each retry still logs in with the default password, and the result of the retry is thrown away, so the caller gets null even when a later attempt succeeds. The retry state can also carry over into later calls. Separately, the installation script seeds the `UserEventsOptions` counter from a column that table does not have, so that statement fails. The password change should report its real outcome, and the counter should seed correctly.

Today `ChangePasswordIfStandard` decrypts `ServerApplicationSettings.DataBasePassword` into `newPass` and builds the ALTER query. It then always connects as sa with `<SA_DEFAULT_PASSWORD>`, whatever `passwordTest` says. On failure, the catch block returns null in some cases. Otherwise it calls `ChangePasswordIfStandard(ip)` again and then returns null itself, so a successful retry is lost. The retry counter is probably advanced in that catch path, but since the connection string never uses it, every retry repeats the same login. On success with `passwordTest > 0` it returns early without resetting the counter to 0. The next call then starts mid-sequence, and the returned fallback value may not match the password actually in use.

I will pick the login password from `passwordTest`. At 0 it is the default password. At 1 it is the already configured `newPass`, which covers a server that was changed before. At 2 it is `<SA_ALTERNATE_PASSWORD>`. The catch path will return the recursive call's value instead of discarding it. I will reset `passwordTest` to 0 on the early-return success branch as well. Before recursing, I will close `_connection` if it is not null, so a half-opened connection is not left behind when the next attempt assigns a new one. The finally block probably also deals with the connection, so I need to check it still behaves when the connection is already closed. If decryption yields null there is nothing to set, so the method returns null right away. The later null check on `escapedPass` then becomes dead, but it does no harm. I am keeping the recursion rather than turning it into a loop, because the stop condition already lives in the catch block and a rewrite would touch more than needed.

Edge cases: the stop condition in the catch block must still end the recursion once all candidates have been tried. I will confirm it compares `passwordTest` in a way that fits the three-way selection. If the counter goes past 2, the selection falls back to the default password. Also, `ExecuteNonQuery` on an ALTER LOGIN may return a value that makes `changed` false. In that case the method reports the default password when `passwordTest` is 0 and `<SA_ALTERNATE_PASSWORD>` otherwise, which is the intended fallback.

The unrelated fix is in the IndexCounters seeding. `UserEventsOptions` should take `MAX(ID)` rather than `MAX(UserEventID)`. I will confirm that `ID` is that table's key.

Tests should check several things. A server still on the default password ends up with `newPass` returned. A failed first attempt falls through to the configured password and then to the alternate one, and the method returns the right value each time. The counter is 0 after any success. A null decryption returns null without connecting. The installation script runs and seeds `UserEventsOptions`.